When the underlying native object has no array for a property such as MParametersIDsUpdatedInThatParamBlock or MParametersNames, the remoting proxy still returns a wrapper object instead of null. The same goes for several other array, tab and point properties across the remoting layer. Callers cannot use a null check to tell "no data" from "empty data". Touching the wrapper later probably fails deep inside the proxy, far from the real cause. These getters should return null when the wrapped value is null.

Right now each of these getters first marshals to the owning thread through Invoke when InvokeRequired is true. On the right thread it then unconditionally builds a new RArray<int> or RArray<string> around Impl.MParametersIDsUpdatedInThatParamBlock or Impl.MParametersNames, passing __Sync. If the Impl value is null, the caller gets a non-null RArray that holds a null implementation. Any later element access or count on that wrapper probably faults inside RArray rather than at the caller's null check. I want the getter to read the Impl value once into a local and return null if it is null. Otherwise it wraps it as before. Reading into a local also avoids evaluating the Impl property twice, which would mean two native calls. I could put the null handling inside the RArray constructor instead, but a constructor cannot return null, so the wrapper has to do the check.

The same pattern shows up in other remoting proxies: RArray, RTab and RPoint3 getters for Params, Offsets, Vars, Patches/Verts/Vecs/NewVerts/NewVecs, and the Ka/Kd/Ks/Texture properties on RMaterial. Those get the same fix so behaviour is consistent. The setters that cast to RTab or RPoint3 stay as they are. A test should set up an Impl whose array property is null and assert that the proxy getter returns null, both on the owning thread and through the Invoke path. It should also confirm that a non-null array still comes back wrapped with working element access.